Loading default.ini at startup is fragile. A comment as the file's last line crashes the line count. A blank line crashes with an index error instead of a clean parse failure. On machines with a comma decimal locale, such as German, decimals like "-1.5" in the camera line are misread. A file longer than five lines silently loads nothing. When a value fails to parse, the file stays open. The file should load the same way on every locale and tolerate a trailing comment, and bad lines should fail cleanly with the file released.

Today the loader reads default.ini twice. The first pass only counts lines so the second pass can choose the two-, three-, four- or five-line layout. When the count sees a line starting with '#', it reads the next line and splits it at once. If the comment is the last line, ReadLine returns null and Split throws. The second pass then tests each first field with tmp[0].ToCharArray()[0] == '#'. On a blank line tmp[0] is an empty string, so indexing its characters throws an index error before the line is even recognised as not a comment. Numbers go through double.Parse with the thread's current culture. A count outside 2 to 5 falls through every branch and leaves Nmax, dt, div and the camera untouched. Finally, sr.Close sits after the branches, so any exception skips it.

The locale problem is the one users notice most. The file is written with '.' as the decimal mark. Under a culture like de-DE, '.' is a group separator, so a camera value like "-1.5" can come back as the wrong number rather than failing. I will pass CultureInfo.InvariantCulture to every double.Parse in all four branches: dt, the eight camera fields and the optional Frequency. I could set the thread culture around the load instead, but that touches state other code relies on, and being explicit at each call matches what the DAT importer is being given. The int.Parse calls for Nmax and div take integers, so I leave them alone.

For the count, I will read the line after a comment into default1, break if it is null, and only then split. A trailing comment then adds nothing to the count, and a file of data, camera and "# end" still counts as two and uses the two-line layout. In the second pass I will guard each comment test with tmp[0] != "". A blank line then goes to the else branch and fails there as an ordinary parse error on an empty field. It still throws, but with a format error rather than an index error. I am not trying to make blank lines load: the first pass deliberately counts them, so quietly skipping them would disagree with the chosen layout.

Longer files should not be dropped. I will change the last test to default_line >= 5. The five-line branch reads its five lines and ignores anything after them, which is better than ignoring the whole file. A count below 2 still reads nothing, and I will update the comments to say so.

For the reader, I will wrap the branches in try with sr.Close in a finally rather than rewriting them as a using block. sr is created earlier and the branches are long, so this keeps the change small. Exceptions still propagate to whatever the caller does with them. One case stays open: a comment in the second pass that is the file's last line still reads null and throws. The first-pass fix keeps the common trailing-comment file from reaching that path.

The test should pin down four things. A two-line file with a trailing "# end" loads without showing anything under en-US. The same file without the comment loads under de-DE with Nmax 1000, dt 2E-05, thetaC -1.5, phaiC 0.3 and cnt[2] 2.8. A leading blank line reports a read error for line 1. A trailing blank line reports one for line 2. The test needs to restore the thread culture and delete the ini file afterwards.